On Mono, a second CydaZo process does not notice that another instance is already running. The single-instance guard depends on named mutexes, and Mono only honours those within one process, so two processes can both start and talk to the same headset at once. On Mono, a second process should be refused exactly as it is on Windows. The guard should still be released cleanly when the running instance ends, so that a later run can start normally.

Today SingleInstanceGuard acquires a global mutex and then a legacy-named mutex through TryCreateAndAcquireMutex. If either one fails, it disposes the partial guard and returns false. Dispose releases the two mutexes in reverse order of acquisition. On Windows the global name reaches across processes. Under Mono, named mutexes stay inside the process, so a second process always gets its own mutex and passes the check.

I need a cross-process signal that Mono really provides. A byte-range lock on a file in the temp folder works, and the lock goes away when the handle closes, including when the process dies. I open the file with OpenOrCreate and FileShare.ReadWrite so a second process can open it too; only the lock itself is exclusive. Locking byte 0 throws an IOException when another process holds that range, and I treat that as "already running". I only take this lock when Mono.Runtime is present, so Windows behaviour is unchanged.

The lock comes last, after both mutexes. On failure it goes through the same dispose-and-return-false path. I keep the FileStream on the guard, and Dispose closes it first, matching the reverse-order release. Opening the file can also fail, for example if the temp folder is not writable. That exception would not be caught here, so it probably needs a look. A test should start CydaZo as its own Mono process while another instance holds the guard and expect a refusal. After the first instance exits, a new run should succeed.